The Plot Details form (FormAddPlot) carries a "can close" guard that never does anything. The flag is only ever set to true, so the closing check never cancels a close, and the Cancel button's click handler just sets it to true again. This leftover code implies the form can block closing, which misleads anyone maintaining it. It should be cleaned out, and the dialog should behave exactly as it does today.

Right now FormAddPlot keeps a private bool lcanClose that starts as true. btnCancel_Click sets it to true. FormAddPlot_Closing sets e.Cancel only when the flag is false, then resets it to true. Nothing in the form ever assigns false, so the cancel branch can't run. The comment about cancelling only one close attempt describes behaviour that never happens. All three pieces are dead weight: the field, the click handler and the Closing handler. Together they suggest a validation-on-close mechanism that isn't really there. One option is to wire the flag up properly, for example by having the OK path set it false when input is invalid. But nobody needs that, and any validation belongs in the OK handler itself, not in a Closing veto. So I'm removing the mechanism entirely rather than bringing it back.

Removing the handlers also means dropping their subscriptions in InitializeComponent: the btnCancel.Click line and the this.Closing line. Otherwise the build breaks on missing methods. The Cancel button will still close the dialog through whatever DialogResult or CancelButton wiring it already has. Probably that was never tied to this handler, but I'll confirm it. Before deleting the field, I also need to make sure nothing else in the project refers to lcanClose. A quick manual or UI test should show three things still work as before: Cancel closes the dialog, the window's close box closes it, and OK still returns its result with the template and index logic untouched.